In the KuCoin futures connector, resubscribing to user order or position updates for a symbol after unsubscribing from it does not work properly. The stored subscription id for that symbol is never cleared on unsubscribe, so the old id stays in the map. A second unsubscribe then targets the stale id and leaves the live subscription running. Also, when several symbols subscribe at the same time, the failure report for one symbol can show another symbol's result. Unsubscribe and resubscribe cycles should track the current subscription for each symbol, and each error message should reflect that symbol's own attempt.

Today UnSubcribeFromFutureUserOrderAsync walks the requested symbols. For each one it checks _dictionaryFuturesOrdersUpdated and calls _kucoinSocket.UnsubscribeAsync with the stored id. The position path does the same with _dictionaryFuturesPositionsUpdated. Neither removes the entry afterwards. On the subscribe side, SubscribeToFuturesUserOrderUpdatesAsync and SubscribeToFuturePositionUpdateAsync record a successful id with TryAdd, and TryAdd will not overwrite a key that already exists. After one unsubscribe, the map still holds the dead id. A later subscribe succeeds but its new id is dropped. The next unsubscribe then sends the dead id again and leaves the real subscription alive.

The fix on that side is to take the symbol out of the dictionary once its UnsubscribeAsync call has returned. I'm using TryRemove with a discard, which matches the concurrent-dictionary style the code already uses with TryAdd. I thought about switching the subscribe side to an indexer assignment so a new id simply overwrites the old one. That would hide the stale entry, but it would leave the map claiming subscriptions that no longer exist. It would also make ContainsKey in the unsubscribe loops true for symbols that are no longer subscribed. Removing on unsubscribe keeps the map equal to the set of live subscriptions, so I'll do that and leave TryAdd alone. The doc comment on the unsubscribe method currently describes the stale-id behaviour, so it needs rewriting to say ids are removed.

The second problem is in the retry loops. Each attempt stores its result in a local variable and then copies it to the shared fields _subscribeToFuturesUserOrderUpdate and _subscribeToFuturesUserPositionUpdate. The Success check, the TryAdd and the error reporting after the loop then read the shared field, not the local. When several symbols subscribe concurrently, each awaited call lets another symbol's attempt overwrite the field. The dictionary could get another symbol's id, and the final failure check could report the wrong outcome or the wrong error message for this symbol. I'll declare the local as a nullable CallResult<UpdateSubscription> before the loop so it outlives the loop, and read only that local throughout. The loop always runs at least once, so the local is non-null after it and the null-forgiving operator is justified. I'll keep the assignment to the shared fields because other code may read them; that still needs a look. Part of the order method's doc comment says the post-loop check reads whichever result was stored last, so that part changes too.

Edge cases: if UnsubscribeAsync throws, the entry stays in the map. That seems acceptable, since the subscription may still be live and a retry can use the id. The ContainsKey check, the indexer read and the removal are separate steps. A concurrent subscribe for the same symbol landing between them could still race, but that window is much narrower than before. Error text formatting stays as it is, including the order path's null-conditional Error?.Message and the position path's plain access.

Nothing else in the file needs to change. The TryAdd comment in the position method about keeping the first id is still true.

A test should subscribe a symbol, unsubscribe it, subscribe again, and check that a second unsubscribe passes the new id to UnsubscribeAsync. It should also run two symbols at once, one succeeding and one failing. It should assert that the failing symbol's error message names its own error and that each dictionary entry holds its own symbol's id.